Several restaurant behaviours have no test coverage, and some may be broken. A cash close with the e-receipt should store one e-receipt record and leave returned items out of the total. An e-receipt for a document with no customer and a foreign currency without a rate should still print, with its amount in words, and printing it again should reuse the same record and UUID. A treat moved to a table that already has the same product charged must stay a treat. The reservations list must not sit under the tracking tabs. The dashboard must count a table with two open bills once. Each of these needs a test.

The restaurant test class checks that the bill is marked printed after a cash close with the "E-Adisyon" box ticked. It checks the flag, the printer name and the EAdsiyonNo. It never looks at the e-receipt record, and the setup never clears the EAdisyon table, so a leftover row from another test could make any check on it pass or fail by accident. I add "EAdisyon" to the Database.Clear list first, so each test starts empty.

For the existing cash-close test I add a returned Ayran line to the bill: Miktar 0, IadeMiktari 1, IadeEdildi true, Genel 0, and IndirimTutar equal to its price. The grid shows every detail line, so the row count the test waits for goes from 3 to 4. Then I check the single EAdisyon row. It should carry the document number, the default customer's title "Perakende Müşteri" and Yazdirildi. The comment states that the return stays out of the total and out of the document's lines. The record check ties the print to a stored row.

The second scenario covers the awkward inputs. I close the bill straight to a Belgeler row with CariId 0 and DovizTuru 2, store no rate, and call EDonusum().MakbuzBasMatbu twice. Both a missing customer and a missing rate could probably throw or print an empty amount. After the first print I read the UUID. After the second I require that exactly one EAdisyon row exists and that it keeps that UUID, so reprinting does not add a duplicate. The printed text comes from TextPrintOutput.Folder. I compare the files there before and after the prints so older files are ignored. The MatbuBelge output must contain the ETTN field with the UUID, and TutarYaziIle must match Kutuphanem.stringislem.YaziyaCevirYeni(575m). That way the test does not hard-code the wording.

Moving a treat is the case most likely to go wrong. The mover probably merges a moved line into an existing line of the same product on the target bill. A treat tea with no Net or KdvTutar could then be folded into a charged tea, and the treat would be lost. I set up a target table whose bill has one charged tea. I set the static UrunTasiMalzemeId, UrunTasiMiktar and UrunTasiDetayId fields by reflection, the way the screen would before its table is picked, and call UrunTasiMasayaAktar. The test must pin four things: the success message, two lines on the target, the charged line still at quantity 1 and 15 and not a treat, and a separate treat line of quantity 1. The source detail must also be gone.

The other two checks are small. The reservations form is shown and the "grid" control's bottom must not pass the top of "tabTakip". The bounds go into the failure message so a layout regression is easy to read. For the dashboard I add a second open bill to the existing table and run RestaurantIstatistikServisi.HesaplaAsync("01", "001"). I expect one table, one open and none closed. This guards against counting bills instead of distinct tables.

The class header comment also needs updating to mention the move and the dashboard. The customer tests change alongside this: they add CariHesapGaleriResimleri to their Clear list and add gallery and card tests. That is separate work and nothing here depends on it.